In the camp's skill dialog, mastery mode shows the wrong choices when switching tabs. If one tab has two mastery choices and the next has only one, the second choice from the first tab stays on screen in the next tab's slot. Players can see, and possibly pick, a mastery that does not belong to the current tab. Each tab should show exactly its own choices, with unused slots hidden, in whatever order the tabs are opened. The whole flow should also be covered end to end: buy SP with gems, learn Strike's ranks, then open mastery mode.

When a tab is opened, SkillMasteryView goes through the alpha masteries in alphaList and fills m_SkillMasteryEffects from index 0 upward. For each one it calls SetDataEffect, sets the toggle state against the selected masteryID and applies the over-sprite colors. It never touches slots at or beyond the number of entries. A slot that held data for an earlier tab keeps its game object active and its old label. Going from a tab with two choices to one with a single choice therefore leaves the old second entry visible. That matches the report.

The fix belongs in that fill loop. Each slot the loop fills gets its game object set active, and a second loop from cnt up to m_SkillMasteryEffects.Length deactivates the rest. Turning slots on matters as much as turning them off. Once a narrow tab has hidden a slot, a wider tab opened later needs that slot back. Clearing the text on leftover slots would not be enough, because an empty toggle would still show and could still be tapped. Hiding them follows the array's real length rather than a fixed count. If alphaList ever has more entries than there are slots, the first loop would still overrun the array, as it can today. I am leaving that alone here.

The test drives the real camp through StartTests.ToTheCamp. It clears SkillGrownTable and SkillGrownLockTable first, since the start's table set loads them itself. It then taps Skill, buys SP, and checks the gem total drops by 2 × 20 from 100. Next it learns Strike twice, each time waiting until the log holds one more SkillGrownRequest -> SkillGrownConfirm line. That gives tab 1 enough SP to unlock its mastery slot.

In mastery mode the test waits for Swift Edge in m_SkillMasteryEffects1, which shows tab 1's second choice is there. It then taps the other tab button, waits for Iron Wall in m_SkillMasteryEffects0, and asserts that Swift Edge is gone from the whole Look output. That last assertion is the regression check. It ends by requiring that no errors were logged.